In the player information window the tabs do not behave as one group. After opening the fight record tab and then switching to achievements, the fight record panel can stay open, and its toggle can still be on when the window is reopened. Switching tabs should close the previous tab's panel, so only the chosen tab shows.

Right now the test that opens the player information window presses Toggle_AllFightRecord, then Toggle_AllAchievement, and only checks that Text_AchievementPoints appears and shows AchievementManager.Instance.m_iAchiPoint. It never checks that UISubPlayerInformation_AllFightRecord goes away, so two sub-panels open at once would pass. The records tests also work around the same fault: they click the fight record toggle, and if it ends up off (because it was still on from an earlier opening) they click it again. That means the toggles are probably not tied together, and nothing turns the old one off.

My fix makes the tabs exclusive, probably through a toggle group or the window's own tab switching; I still need to check how the layout wires them. With that in place, the click-twice workaround in the records test can go, and a single click on Toggle_AllFightRecord should be enough. In the social test, once the achievement points show, I assert that the fight record sub-panel's path resolves to null. That pins down that choosing one tab closes the other.